The static helper on ClsRunScript that runs an encrypted SQL script file carries the misspelling "Encript" in its name. Anyone searching for or reading it trips over the typo. The method should carry the correct spelling everywhere it is declared and called, with behaviour left unchanged.

Here the database-interface setup builds the path to db.DLF under ClsGlobal.xmlConfigPath. It calls RunDiffCommSQL, then calls RunEncriptSqlFile, and only if that returns true does it run RunDiffCommSQL again and show the success message. The only problem is the misspelled method name. Renaming the declaration in ClsRunScript to RunEncryptSqlFile breaks every caller, so each call site has to move with it. This one, the one that checks the negated result before reporting failure, and the one that takes a sqlfile variable all need updating. I am renaming outright instead of keeping a forwarding alias under the old name, because an alias would leave the typo in the API.

The signature, arguments and surrounding control flow stay exactly as they are, so nothing about what runs or when should change. Before finishing I still need to search the whole solution for any remaining "RunEncriptSqlFile" reference, including reflection or string-based lookups, which the compiler would not catch. A successful build covers most of it. A focused check would be that the setup paths still run the common SQL before the script file, and again after it only when the script succeeds.